Clickable library objects, photo booths, e-books and sit points get their physics layer from bare integers (17 and 21). The raycasts that find them build masks from the same bare numbers. Nothing ties the two together, so the values are hard to read and easy to let drift apart. We want every one of these layer assignments and masks to refer to the layers by name, with behaviour unchanged.

Right now, when a 3D library object or a photo booth spawns in the world, its GameObject gets `layer = 17`. The e-book prefabs get the same value. The left-click e-book raycast then picks them up with a mask of `1 << 17`. Sit points get layer 21, and the downward sit-position rays use `1 << 21`. The only hint of what 17 or 21 means is a nearby comment such as "selects layer 21 only". If one number is retyped wrong, clicks or seating fail silently.

I'll replace each literal with a cast from a `LayerID` enum. Clickable objects use `LayerID.ClickableObject` and sit-point hits use `LayerID.HitObject`. This applies both where the layer is set and where the mask is shifted, so assignment and query share one source. I prefer an enum over `LayerMask.NameToLayer` because it avoids string lookups and typos in layer names. The enum values still need checking against the project's tag/layer settings so the indices stay 17 and 21. A test should assert `(int)LayerID.ClickableObject == 17` and `(int)LayerID.HitObject == 21`. It should also check that a spawned object's layer matches what the click raycast mask expects.